Two local variables in the nesting code have names that do not match what they hold. In the machine descriptor setter, the flag that records whether a different machine descriptor was assigned is called "isCompletelyDifferentMargin". In the check for whether holder clamp open-area definition is allowed, the value read for that parameter is called "dimmingGood". These names mislead anyone reading or debugging this logic. I want both renamed to say what they mean, with behaviour left exactly as it is.

In the `_CurrentMachineDescriptor` setter, a boolean starts as false. It becomes true when `object.ReferenceEquals(_CurrentMachineDescriptor, value)` fails, and at that point the GUI mode is set to `NestingGUIMode.None`. Later the same flag decides two things. It gates re-establishing the clamp open-area setup on reconstructions that are not position-fixed. It also decides whether the original GUI mode is restored and `NestingInvalidateWrittenStatus(true, false)` is called. Nothing in that logic involves a margin. The flag only means "a different machine descriptor instance was assigned", so I'll call it `isDifferentMachine`. I'm keeping the existing comment that an equal but separate instance still counts as a change, because the new name could tempt someone to switch to value equality. I am not changing the comparison itself.

In the open-area allowance getter, the local holds the result of `GetNestingParameterOrDefault(NestingParam.HolderClampOpenAreaDefinitionAllowed, this.m_MaterialBlock)`. The code returns false when that value is not NaN and is at most zero. Calling it `dimmingGood` hides this. Naming it `openAreaDefinitionAllowed`, after the parameter, makes the NaN-continues / non-positive-disables rule easy to read next to the comment above it.

Both variables are method locals, so no callers, serialization or reflection can depend on the names. The rename touches only the declaration and each use inside the setter and the getter. I'll still search the file to be sure no other use of either name remains, since a leftover would fail to compile. Behaviour is unchanged. Any tests should still cover two things: reassigning the same descriptor instance skips the GUI-mode reset and the invalidation, and a material value of 0 returns false while NaN falls through to the holder check.